The timestamps we send to the crawl service depend on the user's regional settings. On a German machine, for example, the date separator can differ and the AM/PM part comes out wrong, so the service receives a timestamp in a form it doesn't expect. The service only understands one format, "d/M/yyyy h:mm:ss tt" with slashes and AM/PM. Every request should send exactly that, whatever culture the machine runs under.

In three places this service builds an anonymous request object with bucketname, crawlkey, starttimestamp and endtimestamp. It formats startTime and endTime with ToString("d/M/yyyy h:mm:ss tt") and no format provider, so the current thread culture decides the output. The "/" in a custom format string means the culture's date separator, not a literal slash. "tt" means the culture's AM/PM designator, which some cultures such as de-DE leave empty. So the same DateTime becomes different strings on different machines, and the service, which reads one fixed form, can misread or reject it.

The fix is to pass CultureInfo.InvariantCulture to all six ToString calls and add using System.Globalization. The invariant culture uses "/" and AM/PM, which is what the pattern was meant to produce. I could escape the slashes as literals instead, but that would still leave "tt" to the culture. Changing the format itself would change what the service receives, so I'm not doing that. Whether the DateTime values are local or UTC is a separate question, and I'm not changing it here.

The tests currently pin the thread culture to the invariant culture, which hides the problem. The test constructor should switch to de-DE, a culture with no AM/PM designator, so the requests have to come out in the invariant form anyway. Any test that checks the body should still see slashes and an AM or PM suffix. I'll also search the rest of the code for other culture-sensitive ToString calls on timestamps.